Two runtime problems in this control. Setting the blink-on-fault option to false while a fault blink is running leaves the control blinking. Assigning a new image while auto-sizing is on does not resize the control to fit it. Both should take effect immediately at run time.

The BlinkOnFault setter stores m_bBlinkOnFault. Outside design mode and loading, it only acts when the flag turns on, setting Blink.Enabled from m_ItemFault.State. When the flag turns off, nothing touches the timer, so a running blink keeps going. The comment even says so. Turning the flag off should disable Blink. It should also call Invalidate, because the timer may have stopped during an "off" phase, and without a repaint the control could stay stuck in that state. The design-time and loading guard stays, so deserialization still only stores the flag.

The Image setter just stores m_Image and invalidates. When m_eSizeMode is ImageSizeModes.AutoSize, the control should call FitToImageSize with the new image, but not while m_bLoading is set, since load order may not be settled yet. I still need to check how FitToImageSize handles a null image.

Tests should pin down three things: turning the flag off during an active fault stops the timer, the flag change while loading leaves the timer alone, and assigning an image under AutoSize changes the control's size.